The XML-backed model classes, such as DataStoreModel2, call shared helpers through opaque names like `ivx`, `ivs.avg`, `edj`, `oax`, `oba` and `obn`. Readers can't tell what each call does without opening the helper. The helpers should have descriptive names so the model code reads clearly and is easier to maintain.

In DataStoreModel2 the enumerator's `Current` wraps whatever `ivx()` returns as an `XmlNode`. `CreateDefinition` indexes into `EmptyMarker.ivs.avg()` with `EmptyMarker.fda`. `AddSchemaReference` passes a qualified name to `XmlHelper.edj`. None of these names says what it does. `edj` is also overloaded: it sets a plain value in LaneModel2's and ChoreographyModel's accessors and writes a qualified attribute here. So I am renaming by meaning, not one name per old symbol. The qualified-name overload becomes `SetQualifiedAttribute`, the string overload becomes `SetValue`, `ivx` becomes `GetCurrentNode`, `ivs` becomes `Instance`, and `avg` becomes `GetNodeSpecs`.

This is a pure rename. Arguments, `StringTable` ids and return types stay the same, so behaviour shouldn't change. Every caller across the sibling models (LaneModel2, TextModel, ParticipantModel2, ChoreographyModel and probably others) has to move together or the build breaks. Splitting `edj` means checking that no other overload was relying on the shared name. Fields like `fda` and methods like `njj` still look unclear, and I'm leaving them for now. Existing tests that build definitions and add schema references should pass unchanged, and that is what to confirm.